Requesting profile field country results with IsFilterUserPermission set to 1 still returns rows for every country. The permission arguments (PermissionID, FilterUserID) are accepted but quietly ignored. A user should only get rows for countries they are permitted to view, and sorting and paging should apply to that restricted set. Without this, callers see data that is outside the user's permission.

Today GetByForeignKey passes only CountryID, ProfileFieldID and ForeignItemID to GetByForeignKeyBase. IsFilterUserPermission, PermissionID and FilterUserID are never used, so the filter has no effect. The country client already exposes the permission check. CSCCountry10.Instance().GetByForeignKey(1, PermissionID, FilterUserID) gives back the countries the user may view. My plan is to keep the current call unchanged whenever IsFilterUserPermission is not 1. When it is 1, I fetch the permitted countries, ask the base method for all matching rows with PageSize and PageNum set to 0, keep only the rows whose CountryID is among the permitted countries, and page that result with PageBase. The order matters. If I paged on the server first and filtered afterwards, pages would come back short or misaligned, so I filter first and page last.

The same pattern has to go into the other country-scoped clients: price, status, market, reimbursement, regulation, submission info and region country. These are probably best checked together. A test should check three things. First, with the flag at -1 or 0 the results are the same as before. Second, with the flag at 1 only the permitted countries appear, and a user with no permitted countries gets an empty set. Third, with the flag at 1, PageSize and PageNum apply after filtering, so page counts and page contents are computed over the filtered rows only.